The check box style source file mixes the style classes (CheckSignStyle, CheckBoxLabelStyle, CheckBoxStyle) with the designer type converters that back their TypeConverter attributes. This makes the file harder to read and the converters harder to find, unlike other converters in the project, which are being given their own files. Each of these converters should live in its own source file. Nothing should change for users: the same internal types, attributes and designer serialization behaviour should remain, and forms that already use these controls should keep loading and saving exactly as before.

Right now this file defines three sealed internal converters between the style classes: CheckSignStyleConverter near the top inside its region, CheckBoxLabelStyleConverter directly after the class that ends with the CheckForeColor ShouldSerialize method, and CheckBoxStyleConverter inside its own region further down. All three derive from ExpandableObjectConverter and carry ToolboxItem(false) and DesignTimeVisible(false). Each reports that it can convert to InstanceDescriptor. Each answers that conversion with the parameterless constructor of its style type and an incomplete descriptor, so the forms designer writes a constructor call followed by the individual property assignments.

Nothing is broken at runtime. The issue is organisation. The file is mostly about the styles, and the converters are only plumbing for the designer. Other converters in the project, such as the task panel style converter and the caption converter, are getting their own files at the same time. Leaving these three embedded would keep the layout inconsistent.

I plan to move each class out verbatim into its own file, using the same namespace, ObriRex.EntrySet.Controls, and the same accessibility and attributes. Because the classes stay internal and in the same namespace, the TypeConverter attributes on the style classes should still resolve through typeof without any edits. Each new file needs the System and System.ComponentModel usings the converter bodies rely on. I'll copy the usings this file's header probably has, even though some, like System.Drawing and System.Resources, are not strictly needed. I could merge the three into one shared converters file, or rewrite them against a common base, since they are nearly identical. I don't want to do either in a move whose purpose is to keep behaviour identical. One file per class matches how the other converters are being split, and a shared base is a separate refactor.

There is one detail I must keep exactly as it is. CheckSignStyleConverter and CheckBoxStyleConverter throw ArgumentNullException on a null destinationType, and they wrap descriptor construction in a try with an empty catch before falling back to base.ConvertTo. CheckBoxLabelStyleConverter has no null check and no try, and its summary comment says it has no try block. A move must not quietly make them consistent. Any alignment between them is its own decision with its own review. I'll keep the comments with the code they describe.

In this file I'll leave the region markers for CheckSignStyleConverter and CheckBoxStyleConverter in place, now empty. Removing them would be cosmetic, and leaving them keeps the change small. The closing brace of the class before CheckBoxLabelStyleConverter must stay intact once the converter below it is gone. Elsewhere, if the project file lists compile items explicitly, the new files need entries there, or the build will fail on the missing converter types. Nothing else should reference these classes by file.

For verification, the build must succeed, and reflection should find each converter type in the assembly with the same attributes and still marked internal and sealed. A test per converter should confirm three things: CanConvertTo returns true for InstanceDescriptor; ConvertTo returns a descriptor whose member is the parameterless constructor of the matching style type; and IsComplete is false. For the two guarded converters, the test should also confirm that a null destinationType throws ArgumentNullException. Opening an existing form in the designer and saving it should produce unchanged generated code.